Wrapper objects such as ELaserLineExtractor leak their GC handle. When a constructor's native call reports failure, the exception is rethrown and finalization is suppressed, but the handle stays allocated. When an object is disposed or destroyed, the native side is released according to its memory policy, yet the handle is still never given back. Applications that create many wrappers, or retry failed constructions, slowly build up handles that are never freed. Every wrapper class should free its handle both when construction fails and when the object is torn down.

Each constructor of this wrapper calls the native constructor and then checks the returned error pointer with EException.CheckThrowFromIntPtr. If that check throws, the catch block calls System.GC.SuppressFinalize(this) and rethrows. That is reasonable for the finalizer, since the object never became bound. But _gcHandle has probably already been allocated by this point, because the success path passes GCHandle.ToIntPtr(_gcHandle) to SetExternalObject right after the check, so I expect the allocation happens earlier in the constructor. Nothing on the failure path frees it. The teardown path has the same gap: the switch over the memory policy releases or detaches the native object, and the handle is simply left allocated.

An allocated GCHandle is not harmless. If the handle is a normal one that points back at the wrapper, it is a GC root and can keep the wrapper alive; if it is a weak one, it still costs a handle-table slot each time. Either way it accumulates over the life of the process.

The fix is to free the handle in two places. The first is each constructor's failure catch, before SuppressFinalize and the rethrow. The second is the teardown routine, right after the memory-policy switch and still inside its try block. I guard both calls with _gcHandle.IsAllocated, because calling Free on a handle that was never allocated, or was already freed, throws InvalidOperationException. A double Free can happen if teardown runs twice, for example through Dispose and then a late finalizer. The guard also covers a constructor that fails before the handle is created. I could move the allocation after the native call instead, but SetExternalObject needs the handle right away and that would reorder generated logic in many classes. Guarded frees are the smaller change.

There are edge cases. The check that the returned object is non-zero sits outside the try, so a success code with a null object still throws without freeing the handle. I leave that for now, but it probably deserves a look. Placing the Free after the switch means that if the switch itself throws, for the unknown-policy case, the handle is not freed. That matches how the existing catch handles cleanup there. The same generated pattern appears in other wrapper classes in this project, so they all need the identical edit. Some forms use this._gcHandle, and some use a bare rethrow instead of rethrowing the exception variable. Any templates that produce these wrappers probably need it too.

A test should construct a wrapper with arguments that make the native constructor fail, catch the exception, and confirm that no handle is left allocated. It should also confirm that disposing a successfully built object frees its handle, and that disposing twice does not throw.